When a second file is opened in the same session, the paste buffers keep the previous file's channels and grow with each open. They also share storage with the freshly loaded wave data, so pasting can corrupt a channel. Each opened file should start with clean paste buffers, one per loaded channel, independent of the file's data.

Today the reset routine clears _LFPRTInitData, _LFPRTDrawData and the left/right lists but never _LFPRTPasteData. The loader adds to _LFPRTPasteData inside the per-channel loop, and what it adds is the same `data` array it then fills from `LFATestData`. So every open appends _WaveCHnNumber more entries after the previous file's, and each entry is a live reference to the loaded samples rather than a separate buffer. Any write into a paste buffer probably lands in the raw data.

I will clear _LFPRTPasteData alongside the other lists in the reset. I will stop adding the loop's array, and after InitilaData() runs I will add one new zeroed float[_WaveDataNumber] per entry in _LFPRTInitData. Sizing against _LFPRTInitData rather than _WaveCHnNumber keeps the paste and init lists in step if InitilaData() yields a different channel count. A test should open two files in a row and check that the paste count equals the init count, and that writing a paste buffer leaves the source data unchanged.